The geoid list form cannot remove a geoid. Users have to delete it outright, or a test has to write into RemovedItems behind the UI's back. Removing should hide the selected geoid from the list so it can later be restored. The restore flow should then be testable through the UI.

Right now the geoid list form has New, Edit, Delete and Restore buttons but nothing that removes a geoid. The only way to get a geoid into the removed state is what the test does: add a DataItem with the geoid's TransformationID and ItemTypes.Geoid straight into RemoveDbObjects.Instance().RemovedItems. That skips the real command path, so a Remove in the form is never exercised. I want a Remove button next to Delete. Its handler returns early when nothing is selected in _lstTransform. Otherwise it runs RemoveTransformCommand through CommonCommand, which is probably the same command other transform lists already use, so I don't write new removal logic. It then reloads the geoids and raises the transformation-created event so listeners refresh. The designer file needs the button declared, initialised, themed and added to Controls, and the resources need its text and layout.

The test should select index 0, click the button and assert that the list is empty. The existing restore and delete steps then check that the geoid shows up in RestoreForm's _lstLocal and can be brought back. I'll rename the test to include "Removed".